The combined humorist tutorial step never fires. It should appear once, after both the humorist house and the sawmill have been restored. It depends on a humorist flag that nothing in the tutorial class ever sets. Separately, the tutorial keeps its resources-changed subscription on the player after the scene is torn down. The player outlives the scene, so a stale handler can keep firing.

Both need fixing so the tutorial progresses correctly and cleans up after itself.

In HandleRestoreObject, restoring Obj_HumoristHouse01 calls Next(), and restoring the sawmill sets isSawmillRestored. The combined check then needs isHumoristHouseRestored && isSawmillRestored && !isShowHumoristTutorial, but isHumoristHouseRestored is never set true in this class. The existing comment even says the step relies on it being set elsewhere. Relying on outside code is fragile, and probably nothing does it. The fix is to set isHumoristHouseRestored = true inside the humorist-house branch, right after Next(). The flag then behaves like the sawmill one, and the combined step can fire in whichever order the two restores arrive. The !isShowHumoristTutorial guard still keeps it to a single run. I'll also replace the comment above the check with one that describes this.

The second issue: the constructor-time setup subscribes OnResourcesAmountChangedHandler to Player.I.event_resourcesAmountChanged, but OnDestroy only unsubscribes the GameLogicManager handler. Since Player outlives the scene, the handler must be removed in OnDestroy too. The unsubscribe can go outside the Inited guard, because Player.I is already used unguarded where the handler is added. I'll update that comment as well.

A test should restore both objects in either order and check that the combined step runs exactly once. It should also confirm the resources handler stops firing after destroy.